Tests need to check that settings restored by the option manager take effect on the next start, but today that step runs only inside the application's startup routine. That routine also launches the main window. The restore step should be callable by itself, so a test can run it without launching the UI.

Right now Main does everything in one go. It looks for the restore directory from Const.GetCommonAppPath(Const.RESTORE_DIRECTORY). If that directory exists, it moves its files into the common folder and deletes the directory. Then it enables visual styles and runs FormMain. Because of that, a test can only reach the restore logic by starting the whole application, and the new UI tests need to simulate a restart without doing that.

I'll move the restore block into an internal static method, ApplyRestoredFiles. Main calls it first, as it does now, so the order stays the same and files are still moved before any setting is read. I'm making it internal, not public, so it stays an implementation detail. The test project will probably need InternalsVisibleTo to call it, which still needs a look. I could copy the move logic into a test helper instead, but then the test would not exercise the real code. A test should check three things: files placed in the restore folder end up in the common folder, the restore folder is gone afterwards, and calling the method when no restore folder exists does nothing.